The auto-updater builds its paths to the UpdateTemp folder with hard-coded Windows backslashes. When it runs on a platform whose directory separator is "/", it cannot find or strip that folder, so downloaded updates are never scanned or copied into the application directory. Updating should work wherever the separator differs.

Today the worker waits a second and then calls GetDirectorys on Application.StartupPath with "\\UpdateTemp" appended. CopyUpdateFiles builds OldPath the same way. When each file is copied, its destination is worked out by calling path.Replace("\\UpdateTemp", "") to drop the temp segment. On a system that uses "/", the concatenation gives a name like "app\UpdateTemp" instead of a subfolder, so FilesCount stays zero. The Replace also matches nothing, so files would land back on themselves. All three spots share the same literal, so I switch each to Path.DirectorySeparatorChar. That keeps the current string-concatenation style, and the Replace key stays in step with how paths are built. Using Path.Combine for the two builders would be cleaner, but the Replace still needs a separator-prefixed token to match, so I use the same form everywhere.

A test should create a temp app folder whose UpdateTemp subfolder holds only UpdateFilesList.xml and UpdateLog.txt. It should then assert that GetDirectorys with the first flag true leaves FilesCount at 0. For that, GetDirectorys and FilesCount must be reachable from the test, and the form must tolerate a null worker and null args. Both probably need a look.